Calibrating a page by dragging its ink saves the new margins to the calibration list. Even so, it leaves the document looking modified, so exiting asks about unsaved changes. Calibration made through the dialog does not do this. Dragging should behave the same way and leave nothing unsaved.

Today the drag handler adds e.Horizontal and e.Vertical to MarginX and MarginY of the current page in LORRALORData. It then records the page's DNT file name and the new margins as a SizeF, which goes to the calibration list. OldLORRALORData, the copy that is probably compared against to decide whether there are unsaved changes, keeps the old margins. The two then differ, and exit prompts. My fix is to copy the updated MarginX and MarginY for that PageIndex into OldLORRALORData right after updating them. That matches what the comment says the dialog already does. Other page data still counts as a real edit.

I prefer this to excluding margins from the comparison. Doing that would hide margin changes made through any other path. A test should open a pen file and drag the ink. It should check that the margin moved and that the calibration list holds the entry for that file. Then exiting should close the main window without prompting.